A few locals and parameters in the tree-node defaults class have names that are hard to read or that break our C# conventions. There is a bare `d` for the image folder and `pref` for the preview-key prefix. `GetNailerInfo` takes a `cf` parameter that is assigned to `Ct`. The two `SetTo` overloads have PascalCase parameters `TreeInfo` and `TreeTabs`, and these read like type or property names. I want these renamed to clear, camelCase names that say what they hold. Behaviour, public signatures apart from the parameter names, resource paths and preview keys must all stay exactly as they are.

Right now the code works, but the naming makes it harder to read than it should be. In the image-path block, `ft.ToString()` goes into a local called `d`. That value is then placed into two pack URIs as the folder segment under `Tree\`. The comment above it already explains that the enum name becomes the folder name, so calling it `hostFolder` says what it is at the point of use. In the Floor and Roof default builders, `pref` holds "Floor" or "Roof" and is put in front of each node's `PreviewResourceImage`. `prefix` is the obvious full word for that.

`GetNailerInfo(FrameHostType ft, Config.ConfigurationType cf)` names its second parameter `cf`, yet it is written straight into `defaultInfo.Ct`. Elsewhere that value is the configuration type and is abbreviated `Ct`. So `ct` matches the property it feeds and the type name, and `cf` carries no meaning.

The two `SetTo` overloads are the worst case. A parameter named `TreeInfo` of type `TreeNodesInfoVM` reads like a property on `this`. Inside the body, lines such as `TreeInfo.Ct = this.Ct` look at a glance like they could be self-assignment. `TreeTabs` has the same problem. Using camelCase `treeInfo` and `treeTabs` follows normal C# parameter style and makes it obvious which side is the target. I also want to update the doc comment on the first overload, which says "onto TreeInfo", so it matches the new parameter name.

I am keeping this to renames and nothing more. It is tempting to fold the twelve repeated prefix assignments into a loop over the nodes. I could also fold the long run of try/catch lookups into a table of tag-to-node pairs. Either would change the code's structure, and the swallowing catch blocks have their own behaviour, where each tab fails on its own. The "Bridging"/"Nogging" aliasing and the "VerHoleElements" tag mismatch also need care. A restructure like that deserves its own review. Here I leave every string literal, every order of assignment, and the odd `Brace` self-assignment exactly as they are. The "run once per instance" warning in the comments still holds and I am not touching it.

For callers, parameter renames matter only where someone uses named arguments. If a caller writes `cf:` for `GetNailerInfo`, or `TreeInfo:`/`TreeTabs:` for `SetTo`, it will stop compiling. I should search the solution for those named-argument uses. XAML would not bind to parameter names, but reflection can, so apart from that I expect nothing else to break. The locals are private to their methods, so no other code can see them. I still need to confirm nothing else in the project has to change.

A test does not need new logic. Existing behaviour should be pinned, though. The Floor builder should still produce preview keys such as "FloorWallFrame" and "FloorNogging", and the Roof builder "RoofWallFrame". The nogging `ResourceImage` URIs should still contain the `FrameHostType` name as the folder, followed by Noging.png and ContinuousNoging.png. `GetNailerInfo` should still set `Ct` from its second argument. `SetTo(TreeNodesInfoVM)` should still copy the same node references, so reference equality holds afterwards, and it should do nothing when given null. A clean build and an unchanged run of the existing suite are the main check.